The scene built by the start program has only the original dungeon. The second level is missing: the custom rooms with the horse, carrots, floor switches, jumps, a gate and an end switch. Pressing 4 should take the player to that level's start room. The horse should follow once the player has a carrot, and it can be mounted and dismounted with C. A ride timer should drain while riding and be refilled by feeding carrots. A menu button named EndCustomLevelButton should return the player to the dungeon. Without this level, the horse gameplay cannot be played or tested.

Right now `Build` makes the camera, a controller, the player, the HUD, the menu and the dungeon rooms, and nothing else. `BuildHud` and `BuildMenu` both return void. That leaves no handle on the HUD panel or the menu canvas that a later builder could hang new widgets on. The only blade trap is written inline in room (2,2). The horse level's components probably read a fair amount of scene state: a slider, prompt texts, a carrot canvas, the camera, the player and a menu button. So the level has to be built after the player, HUD and menu exist, with those objects passed to it.

I will have `BuildHud` return its panel and `BuildMenu` return its canvas. Then a single `BuildHorseLevel(player, cam, panel, menu)` call runs after `BuildRooms`. Inside it, the HUD gets its prompts: feed a carrot, mount, and dismount, with dismount starting inactive. It also gets a carrot canvas and a time slider. The horse is placed at (4, 82). It gets an `ArrowKeyMovement` that starts disabled, since the player drives it only once mounted, plus `FollowPlayer`, `HorseControl`, `HorseRoomTransitions`, `Jump` and `KillEnemies`. The player gets `MountHorse`, wired to the existing alt weapon image so that the image can be hidden while riding. A `CustomLevel` object ties these together, and a menu button calls its `EndCustomLevel`.

The rooms use the existing `Room` and `At` helpers at grid rows 5 to 7. Custom 1 is the start room with carrots. Custom 3 holds a Gel, a carrot and the gate. Custom 2 to its left holds two switches and a door that locks behind the player. Custom 4 holds a log and a fence on the jump layers. Custom 5 holds a Stalfos and a blade trap. Custom 6, behind the gate, holds the end switch that spawns rupees and hearts. Rather than copy the room (2,2) trap code, I will pull it out into a `Blade` helper that takes two directions and distances, and reuse it in both rooms. Small `Switch` and `Obstacle` helpers keep the room code readable. Enemies in this level are made triggers so that the ridden horse runs through them and `KillEnemies` can act.

Collision layers need two more ignores. Horse against Doorway, so the horse is not blocked by door triggers. Player against Horse, so a mounted player sitting on the horse does not push against it.

Door triggers are also a concern. A room switch slides 2.75 units. With a trigger a full tile thick, the slide can end still inside the next room's door trigger, which would probably flip the room straight back. That matters more now that the horse moves at speed 6. I will make side door triggers 0.5 wide and up/down ones 0.5 tall. This touches every room, so the existing dungeon transitions need a recheck. I will document the reason in the `Room` summary.

The tests should pin down several things. Pressing Alpha4 puts the player at (3, 80) with the camera at (7.5, 83.5, -10), and the horse-level HUD objects exist. Clicking EndCustomLevelButton returns the player to (39.5, 3), resets the horse to (4, 82) and removes those HUD objects. The horse stays put without a carrot and walks at the offset (-0.75, -0.25) beside the player with one. C swaps the mount and dismount prompts and the alt weapon image. The ride slider drains only while moving, Z spends a carrot, and at zero the horse throws the rider. Carrot pickups are tagged Pickup, so the test helper's room search has to include that tag.